Two behaviours of the support and notification services have no test coverage, so a regression in either would go unnoticed. First, a support email report should contain the logs plus a screenshot only when that call supplied one. A later call without a screenshot must not carry over the image from an earlier call. Second, the local notifications scheduled at pause should warn about a shield's end only when at least 30 minutes of shield remain. A building that has already finished should not get a construction notification.

The test class already drives a full Session and checks service results, for example the map lookup by id that comes before the new tests. The two rules in question are whether the support report's screenshot section belongs to the current call only, and which pushes get scheduled at a pause. Nothing pins either rule down. A cached screenshot field in the email manager, or a shield threshold that drifts, would slip through. I want tests that express these rules as observable behaviour, not as checks on internal state.

For the report, I call composeZenDeskSupportEmail with the bytes 1, 2, 3 and wait until DeviceSupport.Composed grows. The report text should contain the screenshot marker followed by AQID, which is the base64 form of those bytes. I then make a second call with no argument and assert the marker is absent entirely. That catches a leftover screenshot from the first call. For pushes, I set the user's other.shield to two hours ahead and add a map entry with code 11101 and state 2. I am probably right that state 2 means a finished building, but that still needs checking. I restart, send "pause", and read the first "Scheduled local notifications" log line after the recorded log offset. That line should include "category: shield" and must not include "Construction of".

The edge case is the 30-minute boundary. I move the shield to 600 seconds ahead, which is well under the limit, restart, pause again, and expect no shield category in the new line. I slice the log from a saved index and read it under the lock so earlier entries cannot match. I restart between scenarios so the changed world state is actually loaded.